The script parser class has a meaningless name, ztjZ, and every AST node that takes a parser in its constructor refers to it by that name. The same goes for the aliases in the node files and the static lookup of globals through ztjZ.xAPQ. Anyone reading or extending the node classes cannot tell what type they depend on without tracing it. The wanted outcome is that the parser type carries a descriptive name that says it is the script parser, and that the rename is applied everywhere, with no change in behaviour, so the code keeps compiling and running as before.

Right now each node class in this file, from GreaterOrEqualNode and the Name/Reserved/TripleName nodes through the comparison, IfNode, IntegerNode and math nodes such as AbsNode, Atan2Node, MaxNode, RandomNode and NegateNode, has a constructor taking a ztjZ and an int id and forwarding both to the base. GetGlobalNode also reaches the parser type statically. It pushes ztjZ.xAPQ indexed by xyOQ.xYPQ concatenated directly with the tag text onto xyOQ.x4PQ. The name ztjZ says nothing about what the class is, and that is the whole problem.

The class is declared internal partial, and the file holding its parsing routines is already being moved onto the new name, ScriptParser. Every reference has to follow in the same step, or the build breaks. Because the class is partial, I also need to check any other partial declarations of ztjZ and rename those too. If only some are renamed, the compiler will quietly split them into two separate classes instead of reporting it.

I could leave the type alone and add a global alias, but C# using aliases are per file. That would only add more indirection on top of the aliases that already exist. Most of the separate node files already go through a local alias, either Parser = ztjZ or UtilParser = ztjZ. For most of those, only the alias target has to change, and their bodies stay untouched. This file names the type directly, so here I replace every occurrence in the constructor signatures and in the GetGlobalNode lookup. The JJTsetGlobal file, which writes into the same xAPQ table, names the type directly on its store line as well. So the reader here and the writer there must end up pointing at the same renamed member.

I am deliberately keeping the rename narrow. Members such as xAPQ, xYPQ, x4PQ and xpQ keep their current names, and so does the key format: the prefix from xyOQ.xYPQ joined to the tag with no separator. Renaming them at the same time would widen the change and make it harder to confirm that behaviour is unchanged. The null check on tag after the push also stays exactly where it is. Other aliases, such as ScriptException = Error, JJTNow = OZNull and VarObject = z1hZ, are not part of this task.

Edge cases are mostly compile-time. Any reflection, serialization or string-based lookup of the type name "ztjZ" would break without the compiler noticing, so I need to search the project for that literal. I also need to search for any generated grammar output that would bring the old name back when it is regenerated. The namespace code_model in this file stays as it is, and I should check that it does not collide with another ScriptParser declared elsewhere. Other files using the unqualified name may live outside that namespace, and the aliases sit at file scope, so the names have to resolve the same way in both places.

For tests, the main check is that the project builds. Beyond that, a small script run should pin down behaviour. One case parses an expression that uses a comparison and a math function such as max or atan2 and checks the result. Another sets a global and then reads it back through getglobal, checking that the value round-trips through the static table under the prefixed key, and that a non-string argument to setglobal still raises the same ScriptException message as before.